In CharButton's Start method, the two local arrays that drive the character select screen are named cb and cs. They hold the nine character buttons and their nine unlocked sprites. These two-letter names are hard to read in the unlock logic, where lines like cb[i].image.sprite = cs[i] say nothing about what is being assigned. The ask is to give these locals descriptive names so the unlock rules are easier to follow and review. Behaviour must stay exactly the same: the same characters unlock for the same saved mycharacterID and myCharacterTimes values. This is part of a wider cleanup of cryptic local names across the project.

Start builds two local arrays. One holds the nine Button fields charButton01 to charButton09, and the other holds the nine Sprite fields spriteChar01 to spriteChar09. It then loops over indices and swaps a button's sprite for the matching character sprite, setting useChar[i] to true, when the unlock rules allow it. Within the loop, the first branch unlocks an index if myCharacterTimes is above 0 or i is at most mycharacterID. The other branch requires i to be at most mycharacterID. After the loop, indices 6, 7 and 8 unlock as myCharacterTimes passes 0, 1 and 2. The names cb and cs carry no meaning, so every one of these assignments has to be decoded.

I'll rename cb to charButtons and cs to charSprites. Both are locals of Start, so the rename is contained to that method. It doesn't touch the serialized public fields, which would break Inspector wiring if renamed. It doesn't touch useChar either, and other code may read that, so it still needs a look before any rename there. I considered turning the nine numbered fields into serialized arrays, which the parallel-array construction practically invites. But that changes the Inspector layout and would need scene rewiring, which goes beyond a readability pass. Every use of the two arrays must change together: the loop body in both branches and the three fixed-index blocks for 6, 7 and 8. A missed reference simply fails to compile, so the compiler catches it.

Nothing changes at runtime. A check should confirm that unlocks are unchanged for a few saved states. With nothing saved, only the first character shows its sprite. An ID of 3 with times 0 unlocks indices 0 to 3. Times of 1, 2 and 3 add 6, then 7, then 8.